The edit-mode enums are referenced under inconsistent member names across the code: anlegen, hinzufuegen, EINFUEGEN for new records; aendern, Aendern, Bearbeiten for edits. The HbA1c normal-range dialog's duplicate-date check should use the unified edit-mode names so it compiles and behaves like the other forms.

In the HbA1c normal-range view model, the duplicate-date validation compares _modusBearbeitung with AuflistungenEingabemasken.modusBearbeitung.anlegen for creation and with .aendern for editing. When creating, any existing record with the same valid-from date is refused. When editing, the check runs only if the date changed, so the record does not match itself. Other forms spell these members differently, and the base class that starts record creation is moving to modusBearbeitung.neu. If this file keeps the old names, it stops compiling against the enum. If it compares against a member that the base class never sets, the duplicate check silently never runs.

I rename only the two members to neu and bearbeiten and leave the logic untouched. Adding aliases to the enum would keep the mess in place. The enum definition itself and every other use of it still need a look. A test should cover three cases. Creating a record with an already-used valid-from date is refused. Editing a record without changing its date passes. Editing it to collide with another record's date is refused.